Several problems with the main window. When the app is quit with the Exit command under Mono, user settings are never saved. Rows a user adds to either strip table have no row properties, such as a height, so they are not handled like the existing rows. Running the worker again draws on top of the previous drawing instead of replacing it. Also, a failed open should leave the currently open set in place.

Today the settings are saved from a FormClosed handler, wired up in the designer file. Under Mono, Application.Exit (which the Exit command uses) raises only the closing event, not the closed one. So the save never runs on that path. I'll move the save to a FormClosing handler and change the designer wiring to FormClosingEventHandler. The closing event also fires on an ordinary window close, so that path still saves. The handler never sets e.Cancel, so closing is never blocked.

RefreshGrids binds Table1 and Table2 to the two grids, but nothing gives a newly added table row its row properties. Before binding, I'll walk both grids. For each index from the current RowProperties count up to the table's row count, I'll create a RowProperty with the row handle, the grid index, and a height equal to the cell height divided by the document properties' row count. Because the loop only appends from rows.Count onward, existing entries keep their values and nothing happens when the counts already match. Rows that are deleted are not handled here, and that probably needs a separate look.

The run method builds a PriroNiaWorker against drawControl but never clears the active layout first, so a second run leaves the old entities in place. I'll call RemoveAll on the layout's entities right after the Documents guard. Separately, the open code in another file restores the previous set when LoadFromFile returns null.

Tests should cover these cases: settings are written when quitting through Exit; new rows get properties with the right grid index and height; two runs in a row leave only the second drawing; a corrupt file leaves the prior set open.